Picking Insane on the main menu starts the game with the difficulty saved as "normal", so an unlocked Insane run plays as Normal. Moving up through the menu can also fail or land on the wrong button when locked buttons sit near the top. Insane should save "insane", and upward navigation should always stop on a valid button.

In the "insane" case the code saves currentMode, currentLevel and the coop flag as expected, but it writes "normal" to currentDifficulty. That looks like a copy from the normal case, and it means whatever reads currentDifficulty treats the run as Normal. The fix is to write "insane". A test should open the menu with insane unlocked, move down twice, confirm, and check two things: "Game" loads, and currentDifficulty is "insane".

Moving up has two faults. The while loop that skips locked buttons has no lower bound. If every button from the current one down to index 0 is locked, the index goes to -1 and buttons[-1] is out of range, so the loop must stop at 0. After it, the wrap check for a locked button runs two separate ifs. From the last index the first sets 0, then the second sees 0 and sets nButtons - 1 again, so nothing changes. Making the second an else if fixes that. One gap remains: if the button it wraps to is also locked, nothing handles that, and it probably needs a look.